When a machine has more than one wireless interface, the Wi-Fi details collected for an adapter can be overwritten with values from interfaces listed after it in `netsh wlan show interfaces`. That yields a wrong SSID or signal strength. Only the named adapter's own block should be read.

Right now the parser runs `netsh wlan show interfaces` and walks its output line by line as key/value pairs. It sets `ours` when a value equals `adapterName`, and nothing ever clears it. Every block after that one therefore also feeds `r.Context`. A later interface's SSID or percentage value simply overwrites the correct one. With a single interface this never shows, which is probably why it went unnoticed.

netsh starts each block with the same field, the name line. I'll remember the key of the line whose value matched the adapter and stop at the next line with that same key. Keying off the observed key means I don't hardcode the localized label "Name". Before the match `nameKey` is null, so no key equals it and nothing breaks early. A test should feed two blocks where our adapter comes first and check that the second block's SSID and signal are ignored. It should also cover the adapter appearing second.